Some string properties that keep their values in the object's `properties` table throw an exception instead of returning a value. This happens when the key is already in the table but holds null, for example after a property was set to null or when a saved table is loaded with a null entry. Reading or writing the property then fails with a duplicate-key error, which can break loading and saving. Such properties should quietly fall back to an empty string, as they already do when the key is missing.

Each of these properties (`m_ImageURL`, `m_Descrition`, `m_LocalImagePath`, `m_ImagePath`, `m_Name`) checks whether `properties["key"]` is null and, if it is, calls `properties.Add(key, "")`. The table is probably a Hashtable, whose indexer returns null in two cases: the key is missing, or the key is present with a null value. `Add` only works in the first case. In the second it throws because the key already exists. Assigning null through a setter is enough to cause this, because the indexer then stores the key with a null value, and the next get or set fails. A pickled table restored with a null entry would fail the same way.

The simplest fix is to write the default through the indexer, `properties["key"] = ""`. It inserts when the key is missing and overwrites when the value is null, so both cases behave the same. I prefer this to guarding with a `ContainsKey` check before `Add`, because that would still leave a null value in place when the key exists. Setters still assign the real value right after the default and still call `save()`. A getter that finds null now stores and returns an empty string. So a null written through a setter reads back as "", which matches the existing default for missing keys.

The same lazy-default pattern appears in the other classes, including the playlist name, the download item's `Name` and `m_url`, the account fields, the podcast item fields, and `filePath`. They need the same change, or they fail in the same way. A test should set a property to null and then read and write it, expecting "" and no exception. It should also load a table that holds a null entry for one of these keys and read that property.